Saving a board keeps nothing, and opening saved boards always fails: there is no saved-board service, so nothing is stored. Boards should be written to a store beside the program when saved. Opening should bring back the newest one, and the list of save times should show what is stored.

In this data class, GetClipGroupTime returns null because there is no saved-board service, so callers never see any save times. The view model's SaveClip only reports the activation check, and OpenClip returns false every time. To fill the gap I am adding a local store to ClipPath. It writes board files named by Unix time into a Boards folder beside the program and lists them newest first by write time. GetClipGroupTime can then build its clipGroupTimes from those file names without their extension. This is simpler than emulating the remote service's API, and the store holds only one team's boards, so teamId can be ignored.

If the folder does not exist, the list must come back empty, not throw. The result should be an empty list, not null, so callers probably need a look to make sure they handle that. The "using System.Linq" import is needed for Select and ToList. Tests should cover the board file's round trip (page order and content) and check that files which hold no board are refused.